The GalvoNo popup forms each name their work states differently. This one uses Add and Modify, others use Korean names or Searching, Adding and Editing. The result is inconsistent code that is hard to read across forms, and new popups such as the office lookup have no clear convention to follow. I want this form on the same shared set of state names as its siblings (Search, Insert, Update, and View for the idle state) with no change in behaviour: the same close prompts, disabled controls and F5 handling.

This popup tracks its state in _pWorkMode. Form_Closing refuses to close while the mode is Search. When the mode is Add or Modify, it asks "추가 작업중입니다…" or "수정 작업중입니다…" and cancels the close on No. In SetWorkMode, Search disables only _sbc조회, while Add and Modify also disable _gccList. The F5 handler calls Form_SearchButtonClicked only when _sbc조회 is enabled, so F5 does nothing in those three modes. The comment above that check names the modes explicitly. The Add and Modify names probably come from the enum exposed through YS.Core.WinForm.Support. Sibling popups are moving to a common WorkMode with View, Search, Insert and Update, and this form has to move with them.

I'll rename the members rather than add Add and Modify as aliases on the shared enum. Aliases would keep both spellings alive, and the forms would drift apart again. Insert maps one to one onto Add and Update onto Modify, so every comparison and switch case keeps its meaning, and the Korean message strings stay exactly as they are. I'll also update the F5 comment so it no longer mentions the old names. The YS.Core.WinForm.Support import is probably only needed for the old enum. Before I drop it I still need to check that nothing else in the file uses that namespace, or the build will fail. I'll also check that every remaining WorkMode reference here, including any View case and the mode set when the search worker finishes, resolves to the new enum.

A test should pin down the behaviour, not the names. Closing during Search is refused with the information message. Closing in Insert or Update shows the matching question and stays open on No. Entering Insert or Update disables both the grid and the search button. F5 does nothing while the search button is disabled and starts a search otherwise.